The HPLoss parameter that says how hard a hit breaks the Asura's shield is called `damageLevel`. That name reads like a damage multiplier, which invites misuse. It is being renamed to `shieldBreak`. The Elephant Infantry still passes it by the old name, and it also calls `PlayerEffects.Scare` with named arguments whose names are changing. As a result the file no longer builds. The elephant's hammer slam, shockwave, melee swing and Asura-range hit must keep exactly the same shield-break strength (2 for the heavy blows, 1 for the ranged hit), and its scare must still work.

ElephantInfantry hurts the Asura through `Player.player.HPLoss`. The hammer slam, the shockwave strike and the melee swing each pass a knock-back of 7 and `damageLevel: 2`. The hit inside the loop that checks `eStats.asuraAttackRange` passes a knock-back of 10 and `damageLevel: 1`. The proximity check, under 4×4 squared distance, calls `Scare(isRange: false, attackType: this)` with named arguments. Named arguments in C# bind to the parameter name. Renaming the HPLoss parameter therefore breaks every caller that names it, even though the value means the same thing.

The fix for HPLoss is to keep each call as it is and write `shieldBreak:` in place of `damageLevel:`. The values stay the same: 2 for the three heavy hits, 1 for the ranged Asura hit. The knock-back values 7 and 10 also stay. I could pass the argument positionally, as the new Arrow, Trap, SuckHealthOrb and FireImpactSpread code does with a trailing 1. Here, though, the value follows a knock-back argument, and the name makes it clear which number is the shield break. That clarity is the point of the rename, so I keep it named.

`Scare` is different. Its parameter names are probably changing in the same sweep. Naming them buys little, because the call is just a bool and the enemy. So I pass `false, this` positionally. That only works if the order is still range flag first and the attacking enemy second, which I still need to confirm against `PlayerEffects.Scare`. If the order has changed, a positional call could silently swap meaning or fail to compile with a confusing error.

Other enemies probably pass `damageLevel:` or name Scare's arguments too, and each needs the same treatment. I'll search the project for both before calling this done. A test, or at least a play check, should confirm a few things. The elephant's slam, shockwave and swing still break the shield at strength 2. The Asura-range hit still breaks at 1. Knock-backs of 7 and 10 are unchanged. Standing within 4 units still triggers a melee, not ranged, scare attributed to this elephant.